The WlanPvT measurement source does not compile. It has a `using global::.WlanCommon;` directive, and it refers to `IFPathSelectionStateFactory`, `MicrowavePathStateFactory` and `FeGainStateFactory` as `global::.WlanCommon.X`. After `global::` there is a dot with no name, so every one of these spots is a syntax error. The file should build again, with these references pointing to the shared state factories that live in the `BriroDor.Measurements` namespace. Behavior stays the same: IF path selection, the microwave/analog baseband path, and the FE gain dependency setup.

Right now the file has `using global::.WlanCommon;`, and the same empty qualifier shows up in four places. Two are constructor calls: `IFPathSelectionStateFactory(_dataDictionary, false)`, which is added when the parent dictionary lacks "IFPathMode", and `MicrowavePathStateFactory(DataDictionary, useSupportFunctions: false, useAuxLLO: true, useStartFreq: true)`. The other two are static calls, `FeGainStateFactory.AddFeGainDepInfo` and `AddFeGainAbortAndRestartDepInfo`, which run inside the `IoUtils.FeGainAvailable()` branch. C# does not accept `global::` followed by a dot with nothing between them, so none of these parse. It is unclear how the qualifier came to be empty.

My fix is to delete the broken using directive and write each reference as `global::BriroDor.Measurements.X`. I keep a fully qualified name rather than leaning on the `using WlanCommon;` that stays in the file. The class sits in `BriroDor.Measurements.WlanPvT`, and a plain `WlanCommon` or a bare type name could resolve to a different type with the same name. That makes `global::` plus the full namespace the least ambiguous choice. I still need to confirm that these three factories really are declared in `BriroDor.Measurements` and not in some `WlanCommon` sub-namespace. I also need to check that the constructor and static method signatures match the arguments passed here, including the `this` argument to the abort-and-restart helper.

Every argument and condition stays the same, so runtime behavior should not change. A test should check two things. First, that an IF path selection state factory is registered only when "IFPathMode" is absent from the parent. Second, that the FE gain dependency info is added only when FE gain is available. A clean build is the main check.